MainForm does not build. Its viewing code calls members that the calendar view and the settings class do not provide: boardroom show and hide, new appointment, record loading, and the per-user setting and batch-size lookups. It also declares a logout menu item and a tab-index property that are already declared in another part of the form. Until these calls line up with the members the calendar view and settings actually expose, the main window cannot be compiled. That blocks list toggling, view refresh, date selection and the month calendar. Behaviour should stay as intended.

The viewing functions of MainForm toggle the list layout, refresh the current view, and react to a new date. The refresh and date-change paths depend on the mode stored in AppSettings.CommandTimeout. In modes 0 and 6 the code talks to _calendarView, and in mode 4 it talks to _calendarView2.Calendar. The names it calls are HideBoardrooms, ShowBoardrooms, NewAppointment, LoadRecords, AppSettings.Setting with AppSettings.CurrentUserId, and AppSettings.BatchSize. Across the form and its neighbours these have become, or always were, other members. ScheduleForm4 is to call its own SetupCalendarView, and CalendarForm is to use AppSettings.ToDayNumber and AppSettings.SettingValue keyed by AppSettings.DisplayPage. So the calls here point at members that no longer match.

The fix is to point each call at the member that does the job. On the list toggle, the pushed state of ExtraToolButton still decides the branch. Un-pushing calls MergeDuplicateRows, and pushing calls ResortBars(0). The refresh in modes 0 and 6 opens the entry dialog through ShowEntryDialog. The date-change path reads the per-page setting through SettingValue with DisplayPage appended. It compares that value to "BAA" as before, and when it does not match it loads the range through SetupCalendarView with the same arguments. In mode 4, the date handed to Calendar.Date and Calendar.ShowDate goes through ToDayNumber, because these calendar APIs take a day number, not a DateTime. I'm not adding wrapper members under the old names. That would leave two names for one thing and hide the mismatch instead of fixing it.

The duplicate declarations matter just as much. _logoutMenuItem and CurrentTabIndex are declared in this part of MainForm, and another part also declares CurrentTabIndex. That part is dropping its copy too. ScheduleForm4 is to read MainForm.AppContext.CurrentTabIndex, so the property must still exist somewhere in the partial class, probably in the designer part. I need to confirm that exactly one declaration of each remains. If not, I would break the build in a new place.

Some calls I leave alone on purpose. _eventListView.NewAppointment in modes 1 and 2 keeps its name, but whether that member still exists on the list view needs a check. The encoded strings passed to StringDecoder stay exactly as they are. The arguments to DateAdd and DatePart and the True flag on ShowDate do not change, so the date arithmetic is untouched.

For verification, the first bar is that the solution compiles without duplicate-member or missing-member errors. After that, a test should check three things. Toggling ExtraToolButton flips its Pushed state and calls the matching calendar method. Changing the date in mode 4 sets Calendar.Date to the day number of DatePicker.Value. In mode 0, when the stored setting is not "BAA", the view loads the range from the picked date through the picked date plus _dayOffset.